Every place that lists git tags has to filter out a blank entry on its own. That blank comes from the trailing newline in `git tag` output. The branch/tag wizard page, the delete-branches page, the open-project tag picker and the tag combo each carry their own empty-string check, and any new caller that forgets it shows a blank or bare "tag/" item. The tag list should come back clean from the source, so callers need no check at all.

Right now GitCommand.GetTagList splits StandardOutput on '\n' and returns the result as is. The trailing newline git prints therefore leaves a final empty string in the array. In this wizard page's Init, the tag loop skips "" before adding "tag/" + name to cmbTBList. Three other consumers have the same guard, written in varying forms (`!= ""`, `Length != 0`). The real fault is in GetTagList, so I'll make it split with StringSplitOptions.RemoveEmptyEntries. That also drops any blank line in the middle, not just the last one. Then I'll remove the per-caller checks and the comments that explain them. Fixing it once is better than keeping scattered guards that each new caller has to remember. A Windows-style "\r\n" would still leave a '\r' on each name. That is outside this change, but it is probably worth a look. The same goes for any other GetTagList callers I haven't checked, which may still hold checks that are now redundant.

While I'm here, the "is current" branch item is added and then looked up again with FindStringExact to select it. Items.Add already returns the index, so I'll assign that to SelectedIndex directly. The equivalent page elsewhere has the same lookup and gets the same treatment. I'll also tighten the Init comments. A test should pin down that GetTagList returns no empty strings for output with a trailing newline, and that an empty repo yields an empty array.